The SAT download form has three problems. It crashes with a null reference when no general configuration has been saved, instead of showing the "Falta guardar la configuración general" message. When the connect dialog returns without a browser, the form closes but the rest of Load keeps running. And once a search is over, the keep-alive refresh turns a lost session into a fresh search failure on every tick, so the same report repeats. Fix all three, and make the sibling SAT form behave the same way. Users should get a clear message once, not a crash or repeated failure reports.

In Load, GeneralConfigBAL.GetGeneralConfigInfo() fills CLS_SATProcess.GeneralConfig. The null check sets isValid to false but does not stop there, so the next two checks read GeneralConfig.Id and GeneralConfig.ContrasenaSAT and throw when the object is null. I'll switch both to null-conditional access. A lifted comparison of a null Id against 0 evaluates to false, and string.IsNullOrEmpty of null is true. Either way isValid is already false from the null check, so the message still appears and the crash goes away.

Further down, after the xANC100012 connect dialog, a missing WebBrowserSAT calls Close(), but Load carries on with the following code even though the form is closing. That code probably assumes a browser exists. Adding a return right after Close() ends Load there. I'll reword the comment to match, because it currently describes the fall-through as expected behaviour.

The document-completed handler throws when the hidden browser lands on either login URL. Its catch always sets CurrentStep to SearchFailed and copies the message into CurrentSettings.Comments, and the finally block reports it. That is correct during a search. Keep-alive loads, though, run with CurrentStep set to OnlyRefresh after the search has finished, so every timer tick on an expired session becomes a new failure report. I'll guard the catch so those assignments happen only when the step is not OnlyRefresh. Swallowing the exception only in the keep-alive path keeps the expiry check shared with the search path instead of duplicating it. I still need to check what the finally block does when the step stays OnlyRefresh. From the sibling form's comment, probably it just skips storing the cookie.

The sibling form has the same configuration checks and the same catch, so it gets the same null-conditional checks and OnlyRefresh guard. Its Load catch currently closes silently, so it should also show the exception text before closing, and its comments need updating to say so. Tests should cover these cases: a null configuration shows the message and does not throw. A connect dialog with no browser leaves Load without running later steps. A keep-alive load on a login page leaves CurrentStep and Comments unchanged. A session that expires mid-search still ends as SearchFailed with the expiry message.